Time-simulation events on a valve's state or percent open, or on a compressor's speed, never fire. The solver does not evaluate them. Users need such events to trigger transients as configured. The unit family for rotational speed also points at the wrong group. Speed here is given as a percent, so its values should be read as percent or decimal, not as inverse time.

Today UnitFamilyEnum maps ufROT_SPEED to family 39, and the summary says that rotational speed sits with the time-inverse units. The companion event code treats a compressor's speed as a fraction of its curve's speed. It also treats a valve's percent open as a fraction (OpenPctSolver). So an event value entered in Percent or Decimal has to convert through the percent/fractional family, index 22 in SetUpUnitArray. If the family stays at 39, the value stored in EventValueSolver would be converted as an inverse time and compared against a fraction. I am only changing the enum value and its doc comment. That keeps every caller that already uses ufROT_SPEED working without touching each site.

I still need to check that family 22 really is Percent/Decimal in SetUpUnitArray. I also need to check where else ufROT_SPEED is used, for instance in input forms, since those users will now see percent units. A test should enter a speed event at 50 % and confirm that EventValueSolver holds 0.5 and that the event fires when the compressor reaches half speed.